When a conversion fails with an unhandled exception, the completion handler still closes the progress dialog and then tells the user "Conversion complete" with a file count. The user never learns what went wrong. A failed run should report the error message, not claim success.

Right now convertBackgroundWorker_RunWorkerCompleted runs after the background worker ends, whether it finished, was cancelled or failed. It closes m_ProgressBarDialog and then always shows the "Conversion Complete" box with m_NumberOfFilesConverted. When DoWork throws, BackgroundWorker catches the exception and hands it over in RunWorkerCompletedEventArgs.Error. This handler never reads that property, so the exception is lost and the user sees a success message. Some rethrowing code elsewhere, such as the path helpers' WddDirectoryNotFoundException, probably ends up here.

I keep closing the dialog first in every case. Then, if e.Error is not null, I show its Message under "System Exception" with an exclamation icon and return early, so no count is shown. Reading e.Result would rethrow, so I check Error directly. Cancellation still leaves Error null, so the existing cancel test keeps getting the completion message. A test should make DoWork throw and check that the only message is the error and that "Conversion Complete" never shows up.